In this translated routine, a loop-bound comparison against 29 tests the wrong register. The routine sets R6 to R4 + 1 and then should compare the value it is counting with, but it checks R5 instead. The greater-than branch therefore goes wrong, and emulated behaviour diverges. The comparison should use the correct register.

Right now the block adds the ROM fetch cycles, sets R6 = R4 + 1u, and then computes the flags as R5 − 29. N, Z and V come from that subtraction, and the following branch, taken when !Z && N == V (signed greater than), depends on them. The surrounding code works with R4, since R6 is built from it, so R5 here is probably the wrong operand of the compare. The result is that the branch is decided by an unrelated value. I'm fixing only the source register of t32. The subtraction and the way N, Z and V are derived stay exactly as they are, so signed overflow around 29 is still handled the same way. The branch condition and the cycle accounting also stay unchanged.

Similar translated compares elsewhere may have the same register slip. Those still need a look. A test should run the routine with R4 just below, at and above 29, with R5 set to something different, and check which branch is taken. That pins down that only R4 now decides the result.